The scan list class is not reliably thread-safe. Its add, remove, replace, clear and feed operations, and the page index setter, are meant to be serialised, but when two threads run them at the same time an update can still be lost. There is a second bug: after a page that is not the selected one is removed, the selected index is not corrected, so it can end up pointing at a different page than the one the user had selected. Concurrent updates should never drop changes, and the selection should stay on the same page after an unrelated removal.

Every critical section locks on `_listData`, but the methods inside those sections build a new list and assign it back to `_listData` through `SetProperty`. Once the field is swapped, a thread that arrives later locks the new list while another thread may still hold the monitor of the old one. Both then run at once, and each copies from a snapshot that the other overwrites. The fix is a private readonly object that is never reassigned, used in every lock on the list: the `Index` setter, `Add`, the remove method, the `ListData` setter, `Clear` and `ScanFeed`. `Clear` and `ScanFeed` call the `Index` setter while they hold the lock. That still works because `Monitor` is reentrant on the same thread, and I will update the comment there so it talks about the lock, not the list. Locking on some other mutable field, or on `this`, would bring back the same kind of fragility, so a dedicated object is the simpler choice.

In the remove method, when `rm` is false the removed item was not the selected one. The code currently leaves `index` alone, so removing an earlier item moves the selection one page along. When `rm` is false and `index > -1`, I will set `index` to `l.IndexOf(current)` inside the same lock. If `current` is somehow missing from `l`, this gives -1, which probably reads as no selection; I still need to check that the callers handle that.

Tests should check that, with three items, removing the first while the third is selected leaves `Index` at 1 on the same item. They should also check that parallel `Add` calls all keep their items.